The lookup of the VER text (VDM/VER, or config in a saved device config) is copied out four times across MainForm, each time inside the NGPI and NGPO reads. Keep one shared place for it, so the fallback rule cannot drift between copies. GPI/GPO counts must stay exactly as they are.

Right now each NGPI and NGPO read re-evaluates the same expression. It picks configuration/VDM/VER when present, otherwise device_config/config, then takes InnerText. That appears twice in this block and twice more where tempNumGPI and tempNumGPO are set. Each call runs the SelectSingleNode lookups again, and the fallback order is spelled out four times. I'm pulling the choice into one VerNode(xmlnode) helper and reading InnerText once into a local ver string. Both get_lwrpval calls then parse that string. I prefer a helper over only hoisting a local per site because the rule exists in more than one method, and a local alone would still leave two copies of the If.

Behaviour has to stay identical. If neither node exists, VerNode should return Nothing, so .InnerText throws just as before. In this block the comment says that throw skips both the port rows and the template fallback, and I'm keeping that on purpose rather than adding a silent default. The helper must return the node, not the text, and must keep VDM/VER ahead of device_config/config. Tests should cover a live VDM/VER document, a saved device_config document, and one with both nodes. Each should give the same NGPI/NGPO as before, with VDM/VER winning when both exist. A document with neither node should still throw here.